The quest talk window and the NPC function item are out of step with the definitions the rest of the client now uses. They still refer to the old quest-state constants, to a named command constant for the NPC function request, and to a sprite creation call with an extra trailing argument. These no longer line up with what the project provides, so the file probably does not build. It should match the current quest-state definitions and sprite API. Accepting, completing and plain talk must behave as they do now, and the NPC function request must still go out as command 448.

Today MirrorTalkUI decides what to show and send from mQuestState, which it compares against integer casts of an older QuestState enum. It uses CAN_BE_PICKUP, CAN_BE_SUBMIT and ACCEPT. In OnOpen-style setup, the switch on mQuestState picks the acceptItem or submitItem dialog list. ACCEPT leaves mTalkInfoList as it was, and anything else closes the window. On the last line the accept or complete button appears. Moving past the last line either sends C0432_AcceptRoleQuestReqMessage or calls SendDeliverQuest. NPCFunctionItem builds its request from Command.C0448_NpcFunctionLogicReq, and the NPC render setup calls SpriteProtoData.Create with a fourth argument of -1.

These references go stale together. The quest state now lives in ProtoQuest.QuestState, and the comparisons have to use its members directly rather than integer casts. The value that means "can be picked up" is CanAccepted, "can be submitted" is COMPLETED, and ACCEPT keeps its name. This only compiles if mQuestState is declared as ProtoQuest.QuestState. Its declaration and every place that assigns it, probably where the window is opened with quest data, still need a look. I also want to confirm that COMPLETED really is the state in which the server expects delivery. If it is not, the complete button and SendDeliverQuest would fire at the wrong time, and the mapping has to be exact for each of the three branches. Nothing in the accept/submit flow should otherwise change: the same request types, the same questId and type from mQuestManager.curQuest, and the same close behaviour for unknown states.

For the sprite call I drop the trailing -1 and use the three-argument form. I am assuming the default for that parameter matches what -1 did. That needs checking in SpriteProtoData, because a different default could change which model or skin the NPC render shows. For the NPC request I pass the command id as a literal, 448, cast to ushort. I could restore a named constant, but the related files are already moving to plain numbers where the old enums are gone, such as the gate states 0, 1 and 2 and the bind type 0 in the climbing tower. Keeping to that style avoids adding a local definition that could drift from the server's numbering. The value has to stay 448 so the message id on the wire does not change.

Other modules that referenced the same old module-menu and identity enums are being updated alongside. Any remaining users of the old QuestState or Command names elsewhere will also need the same treatment before the project builds cleanly.

A test should open the talk window once with each state. With CanAccepted it should show the accept dialog, the accept button on the last line, and send the accept request. With COMPLETED it should show the submit dialog and the complete button, and call delivery. With ACCEPT it should send nothing. Any other state should close the window. The test should also check that the NPC function request arrives with id 448 and that the NPC model renders as before.